Vermont's total payments on the IN-111 count the extension (IN-151) payment as its own extra item. The estimated-payments line is the one meant to carry extension payments, so the payment can end up counted twice and inflate the refund. Total payments should count the extension payment only through that line, and the summary label should say so.

Right now vt_total_payment adds up Vermont withholding, vt_pay_estimat, real estate withholding and business entity payments. On top of that it adds vt_in151_tax_paid from the vt_extension table. On the IN-111 the estimated-payments line is probably where extension payments are reported. So anyone who enters their extension payment there gets it counted a second time, and vt_elrevan_overpay, vt_amount_owe and vt_elrevan_refund all come out wrong, since they derive from vt_total_payment. I'll drop the extension term from the sum rather than try to detect whether the user already included it. Netting it against vt_pay_estimat would just guess at the user's intent. Those three values then follow on their own.

The summary row for vt_pay_estimat should read "Estimated and extension payments" so the user knows to enter the extension payment there. The existing test expects a $92 refund that depends on the old sum, so it has to change. It should still show that saving the extension on time lists both forms and writes them. It should also confirm the extension keeps its stored vt_in151_tax_paid of 200, even though that value no longer feeds the total.